In the SharePoint tree view, two things go wrong quietly. If expanding a node fails with a COM error, nothing is logged, so the failure cannot be diagnosed. Also, the plugin toolbar buttons only update their enabled state when some component has subscribed to the tree's AfterSelect event. Without a subscriber they go stale. COM failures should be logged, and the toolbar should refresh on every selection.

On expand, the tree view casts e.Node to IInteractiveTreeNode and runs AddDirectChildNodes under SPSecurity.RunWithElevatedPrivileges. If the cast fails, the InvalidCastException reaches the general catch, which writes it to Program.ApplicationLog. COMExceptions are different: they land in an empty catch and vanish. I want them written to Program.ApplicationLog as well. They still must not reach the user, so I keep a separate COMException catch that logs, instead of simply dropping that clause. The comment gets updated to match.

In the after-select handler, the call to pluginToolstrip1.RefreshButtonStatus(CreatePluginContext()) sits inside the branch that only runs when AfterSelect has handlers. Button state is our own concern, not the subscriber's. I move the HasSelectedNode check and the refresh out so they run after the if/else, which means they run in both cases. I keep the order: subscribers are raised first, then the refresh, so behaviour for existing subscribers does not change. When the selected node is not an ISPTreeNode, HasSelectedNode stays false and nothing is refreshed. A test should pin down that selecting an ISPTreeNode with no AfterSelect subscriber still refreshes the toolstrip buttons.